Undoing a change block that holds anything besides object edits, such as an add or a remove, throws an InvalidCastException. Cloning a block for redo silently drops those entries. Undo and redo should handle every kind of change in a block, so mixed edits round-trip correctly.

Today ChangeBlock.Undo iterates its changes typed as ObjectChange. The foreach casts every entry, so an addition or removal change in the block throws. Clone has a related gap. It keeps only ObjectChange entries, re-snapshotting each instance, and skips everything else. A redo block built from a mixed block therefore loses the structural changes. Both problems come from the block knowing about one concrete subclass instead of asking each change what it needs.

I'll put an abstract Inverse on Change. An ObjectChange inverse is a fresh snapshot of the same instance. Addition and removal changes return each other's type for the same processor and item. Clone then calls change.Inverse() on every entry, still walking changes.Reverse() so the stack order holds. Undo just loops over Change. Inverse has to be taken before the original is undone, since a snapshot captures current state. Tests should cover undoing a block that mixes edits, adds and removes with no exception, and then redoing it via the clone to restore the original state.